The touch test suite checks movement and the touch toggle, but nothing shows that fingers on the on-screen buttons actually do anything. Today there is no test where a tap on the fire button pulls the trigger and spends ammo, a tap there while a downed partner is nearby starts a revive, or a touch in the top-right corner opens the pause menu. These paths matter most on a co-op tablet, where each player's buttons sit in their own half of the screen. I want a co-op touch test that covers firing, reviving and pausing, and the rig needs to support two local players.

At present the test class's spawn helper always builds a single-player level. InputRig.Level creates a GameSession and then waits until local player 0 exists. The touch prefab in the rig has plain nodes for its buttons. It has no camera and no colliders, so nothing in it can map a screen position to a button. A test that taps a screen coordinate would therefore hit nothing, and that is why the button behaviour has gone untested.

On the rig side, I give Level an optional coop flag. When it is set, Level calls SetupSessionForCoop on the GameSession before the rest of the framework is built. It then waits for the last local player, numLocalPlayers - 1, rather than player 0. Without that change, player 1 could still be missing when the test asks for it. The touch prefab gets an orthographic camera, size 360, that maps the 1280x720 screen to units. The buttons get box colliders on the UI layer, so fire sits at screen (1140, 110) and pause at (1240, 690). Reviving means the revive bar and damage indicator are now in play, so the HUD needs its fill and a damage-indicator segment wired up. I am not certain of that, but leaving them null would probably throw. In the test class, Spawn takes an optional coop flag and passes it to Level. Existing tests keep their single-player default.

Player 0 owns the right half in co-op, so every tap goes at the right-side coordinates. The test needs to pin down four things in one flow. First, a began-then-stationary finger on fire sets isTriggerPulled and drops the pistol's ammo below 10, and lifting the finger releases the trigger. Second, with the buddy moved 3 units in front and killed, and CanPerformRevive true, the same button starts isBeingRevived and releasing stops it. Third, the revive touch uses a new finger id, so stale finger state cannot mask a bug. Fourth, a held finger on pause reaches the pause menu within 120 frames.

For the pause check I hold the touch with Input.SetTouches rather than stepping a frame per call. That way it stays pressed while RunUntil advances frames.